When the craft hits one of the hit boxes, it can explode twice. The crash sound starts twice and two explosion clones appear. One crash should give exactly one sound and one explosion, placed at the point of impact, and then the craft should be parked out of play.

In the collision handler, byebye plays the audio, moves the explosion prefab to the craft's position with z = -3, and instantiates a clone. The caller then parks the craft at (0, -100, 0). Further down the same handler, a second set of checks repeats the same hit box names, such as "left_hit_box_1". A single hit can therefore match twice and call byebye again. By then the craft is already parked, so the second pass would make a sound and a clone at the parked spot.

I could merge or delete the repeated checks, but the handler is long and the two blocks may differ in ways I still need to check. A guard inside byebye is simpler. It returns early when transform.position.y is at or below -100, which means the craft has already crashed. This covers every caller at once. I'll update the doc comment and the stale comment in the handler to match. The test should count exactly one "sound from Player" and exactly one "spawned Explosion04b" per crash. It should also keep checking that the clone sits at the crash point with z -3 and that the player ends at (0, -100, 0).